The licensing tests cover rejection of forged licence responses, but nothing checks the licence request a product generates. I want a test that a request for MixLab, version 1.0, carries the right product, version and the machine's MachineGuid, the same value Windows keeps and that our CI run writes into Mono's registry. It should also confirm that such a request, with or without its Signature element, is never accepted as a licence response.

The existing tests in this class build a forged response and expect `LoadLicenseResponse` to throw a `TechnicalException` with the message "Load license response failed". `GenerateLicenseRequest` has no test, so a regression in the product or version it writes, or in the machine identifier it picks up, would go unnoticed. I add a `[Fact]` that generates a request for "MixLab", "1.0", a customer name and a serial, and loads it into an `XmlDocument` with `PreserveWhitespace` on so the document stays as generated. I read `/LicenseRequest/Product`, `/LicenseRequest/ProductVersion` and `/LicenseRequest/MachineGuid` by XPath. For the guid I compare against the registry value under `SOFTWARE\Microsoft\Cryptography` and do not hardcode it, which means adding `using Microsoft.Win32`. On Mono the test then relies on `.ci/run` having written that value. If the key is missing, `OpenSubKey` probably returns null and the test fails loudly, which I prefer to a silent pass.

The second half checks that the request is not mistaken for a licence. I feed the request string straight back to `LoadLicenseResponse` and expect the usual failure message. Then I remove the first `Signature` element from the document and load `OuterXml`. For that case I only assert that a `TechnicalException` is thrown, since the message on that path may differ. No production code changes.